The mail-header test checks two unrelated behaviours in one method: header analysis, and an empty query only moving focus. Its empty-field assertion depends on the analysis output before it. I want the empty-field case to be a separate, self-contained test whose failure is easy to read.

Right now the tail of the header-analysis test reopens the mail-head tool. It runs the tool with a blank query and asserts that the rich text box still equals the earlier report r, with carriage returns stripped. It then asserts that txtMailHeadQuery has focus. That proves nothing changed only because r happens to be in the box from the earlier steps. If the analysis part fails first, the empty-field check never runs. I'm moving it into its own fact, EmptyFieldOnlyTakesTheFocus.

Without r there, I need a known value in the box. I'll set rtfMailHead's Text to "untouched" on the UI thread before running the tool with "  ", then expect "untouched" back. A single-line string has no line breaks, so the Replace("\r", "") goes away. The new test should still open the tool through tsbToolItem_Click on tsbMailHead, and it should pin down two things: whitespace-only input leaves the output alone, and focus lands on the query box.